The ambient per-request values, namely client address, client user agent, terminal id and terminal group id, are read and written with raw string keys like "clientAddress" and "clientUserAgent". These literals appear in the host's message inspector, in the terminal-id code and in the guest registration services. A typo in any one spelling would make the lookup quietly return null. Then a terminal id would be built without the address, or client info would be stored without a user agent, and nothing would flag it. The keys should be named once and used the same way everywhere, with runtime behavior left exactly as it is.

In this file, CreateTerminalId reads the user agent from ThreadLocalCollection under the literal "clientUserAgent". For BraratroOffice clients it overwrites that slot with the Base64-decoded terminal. For other clients without a terminal id it builds the id from "clientAddress", falling back to the user name, plus the user agent's hash. UpdatePosClientInfo reads the same two literals again. The host that fills these slots uses the same spellings through PosAmbientContext, and it writes "terminalId" the same way, while other services read "terminalGroupId". Nothing ties the writer to the readers except matching text, and a mismatch shows up only as a null.

I'll define the key names as constants on the context classes and reference them at every call site. For this file that means ThreadLocalCollection.ClientUserAgentPropertyName and ThreadLocalCollection.ClientAddressPropertyName. The parallel service, the host inspector and the guest code use PosAmbientContext's matching names, including TerminalIdPropertyName and TerminalGroupIdPropertyName. I prefer constants to typed accessor properties because the existing GetValueOrDefault, SetValue and SetIfHasValue calls stay unchanged. Each edit is then a plain substitution, and the stored string values must stay identical. It is probably worth checking whether ThreadLocalCollection and PosAmbientContext share storage. If they do, their constants have to hold the same strings. Any remaining literal usages elsewhere in the project should also be found and converted.

Behavior should not change. The null fallbacks still apply, and the BraratroOffice branch still replaces the stored user agent and warns when one was already present. The trailing-space Trim still handles a missing user agent. A test should pin the constant values to the old strings. It should also check that a value set under the client-address key by the host path is the one CreateTerminalId picks up, and that BraratroOffice overwrites the user-agent slot as before.